The property setters on the News model classes each capture the previous value into a local variable that is never read. This leaves dead code, and probably triggers unused-variable compiler warnings, in every generated-style setter. The setters should stay as they are, with the same equality check and the same PropertyChanged notifications, but without the unused local.

Each setter here (Id, Headline, Slugline, Special, CodesStr) compares the backing field with the incoming value. When they differ, it reads the current property into a local, assigns the field, and calls RaisePropertyChanged with the matching PropertyNames constant. The local is never passed anywhere, since RaisePropertyChanged takes only the name. So it is dead weight and probably a warning source. Instead I could pass the old value into the notification, but that would change the notification contract. Deleting the line keeps the setters exactly as they behave today. The same pattern runs through sibling model classes in News and Configuration, so I am cleaning them together to stay consistent.

Behaviour must not shift. The != guard stays, so assigning an equal string, or null over null, still raises nothing. A test should pin that one notification fires, with the right property name, only on a real change. It should also confirm that stored values read back unchanged.